The suspended-creation setting on our custom labels, checkboxes and buttons has too many overlapping, unclearly named choices. Designer files pick different names for what looks like the same behaviour, so it is hard to tell which controls show themselves and which wait for code to reveal them. We want one small, clearly named set of choices used the same way everywhere, without changing how any screen behaves.

The lblCalibrationColTravelReference label is set to SuspendedCreationMode.YesStartInvisibleOnInit. As I read it, the label is created suspended and stays invisible until code explicitly resumes it. That sets it apart from its sibling calibration column labels, which use CREATE. Across the project, CREATE, DoNotCreateSuspended and PerformedOutsideThread all appear to mean "come up on your own", just spelled differently per designer file. I am collapsing the enum to two modes: AutoResume for controls that resume by themselves, and ExplicitResume for ones that wait for a caller. Adding yet another alias would only deepen the confusion.

For this label, ExplicitResume is the honest mapping. I still need to confirm that whatever code resumes it today keeps working under the new name, and that the control base class treats ExplicitResume the way it treated the invisible-on-init value. Every designer file that uses the old names has to move too, along with the enum itself. A test should load the calibration screen and check two things: this label stays hidden until it is explicitly resumed, and the AutoResume siblings appear right away.